Print servers without a chosen connection method currently fall back to NetBIOS name resolution. The fallback applies whenever ConnectWith is None: when servers are read, when they are imported from XML, and when non-folder servers are saved. NetBIOS is a poor default in modern networks. The wanted behaviour is that an unset connection method defaults to trying IPv6 and IPv4 addressing, with the same default applied in every place where None is replaced. Callers should still never see None when they read a server.

Today the code replaces ConnectType.None with ConnectType.Netbios in four places. Two are on the read side: the loop over a list of results, and the single-server lookup. The other two are the XML import after Enum.TryParse, and the save path, where only non-folder objects are given the default and folders may keep None. Comments in the read loop and the import describe that Netbios default. The shared ConnectType enum now has an IPv6AndIPv4 member with value 5, which is the default I want to use in all four places.

I thought about pulling the default out into one constant or helper. The file already repeats the same check four times, though, so the smallest consistent change is to swap the target value in each place and fix the two comments so they no longer say Netbios. Each site has to be updated. If one were missed, reads, imports and saves would disagree about the default, for example an imported server would still get Netbios while a read returns IPv6AndIPv4. Records that already hold Netbios explicitly are left alone, because only None is remapped.

The import's comment notes that the export writes the numeric enum value. Value 5 should therefore round-trip through TryParse, and an unparseable value still ends up as None and then IPv6AndIPv4. Whatever code actually connects using ConnectWith probably needs a look to confirm it handles the new member. Tests should check that a stored None reads back as IPv6AndIPv4 for both read paths, that an import with a bad or None value yields it, that saving a non-folder server with None stores it while a folder keeps None, and that an explicit Netbios stays Netbios.